Several identifiers in the team-management code are misspelled. The team row model exposes FiledName and FiledValue where "Field" is meant, and the manage-team fragment has a toggle callback spelled ToggoleOnOff. Similar typos appear elsewhere in the helpers and fragments, such as ItemClickedListner, Hinstext, adPosiion and showImagePreviewForCenterLog. These names make the code harder to read and search, and they invite new typos when someone copies them. The misspellings should be corrected across the project so that the names read correctly. Behaviour must not change, and everything must still build.

The manage-team adapter builds each row from a TeamItem. Header rows show FiledValue as their title, and only the "Players" header shows btn_plus. The team badge row uses FiledName as its hint. Reorderable rows use FiledName as the hint and FiledValue as the text. The delete icon appears only for player or sub rows whose FiledValue is not empty. When the toggle button changes, the adapter sets IsChecked and calls ManageTeamFragment.ToggoleOnOff with the adapter position and the new state. All of this is correct at runtime. The only problem is that the names are misspelled.

The renames cut across files, so I make them in one sweep. On TeamItem the properties become FieldName and FieldValue. Every object initializer in the fragment that builds the item list has to follow, including the header rows, the player and sub projections, the trailing blank sub row, and the reorder queue that copies FiledValue. The fragment method becomes ToggleOnOff, and the adapter's two calls to it change to match. While I'm at it, I also fix the other misspellings with the same cause: ItemClickedListner, the Hinstext parameters in both ShowInputBoxAlert methods, showImagePreviewForCenterLog and the local adPosiion. I rename them in place instead of adding properly spelled aliases beside the old names. Keeping both would leave two names for one thing, and the typo would survive anyway.

The main risk is a reference I miss. Any use of FiledName, FiledValue or ToggoleOnOff that stays behind fails to compile, so the build will flag it. Some uses would not be caught that way. Reflection, data binding by string name, or serialization keyed on the property names would break quietly. TeamItem is probably built by hand from the server's team sheet rather than deserialized, but I still need to search the whole project for the old spellings, including strings and layout files. The string literals "Players", "Subs" and the field labels are data and stay exactly as they are. The header check in the adapter compares against "Players", so that literal must not change.

This is a pure rename, so the project building cleanly is the main check. A useful test would build the item list from a sample team sheet and assert three things. The header titles should come out in order. The Players header should be the only one that shows the plus button. The delete icon should appear only on player or sub rows that have a value.